The article-entry form in BelteLor.Forms is harder to read than it needs to be. Its code is full of leftover ceremony: redundant casts, local variables declared on one line and assigned on a later one, explicit delegate constructors for event handlers, and string.Concat calls where plain concatenation would read better. The form works, and it should keep behaving exactly as it does today, including row naming, margins, tab order and adding a new row. But it should be tidied into ordinary, idiomatic C#, so that future maintenance of the dynamic article and amount rows is easier.

This form builds pairs of text boxes at runtime, one in GridInputArticle and one in GridInputAmount. Their names carry a row suffix: tbx_input_article_ or tbx_input_amount_ plus the index. CreateTextBox places each box with a top margin of 5 + yOffset * 31. It hooks Tbx_TextChanged and assigns the running tab index. Tbx_TextChanged counts the children of GridInputArticle and checks whether the last row's article box and amount box both hold text. Two loops walk from 0 to Children.Count - 1 to pair the boxes and read their values.

Nothing here is broken. The problem is noise. The loops cast Children.Count to int, but it is already an int. The margin casts an int expression to double, though Thickness takes doubles and the int converts implicitly. The handler is wrapped in new TextChangedEventHandler(...). Locals are declared bare and then assigned a few lines further down. The name checks use string.Concat where the + operator says the same thing more plainly.

I choose purely behaviour-preserving edits. Dropping the casts changes no value. I also checked the margin: the addition happens in int arithmetic either way, so the result is identical. Method-group conversion produces the same delegate as the explicit constructor, so subscription and any later unsubscription work the same. Concatenating a string with an int through + compiles to the same string.Concat call, so the produced names match exactly. Merging declaration and assignment does not change initial values: false, false and the child count. I am not touching the row-detection logic, the naming scheme or the loop bounds.

The same cleanup style applies elsewhere. In the main window, the timer's Elapsed handler and the BackgroundWorker DoWork and RunWorkerCompleted handlers move to method-group syntax. The upload and delete methods build List<FileInfo> collections that are never used, so those go too. That removal needs a quick check that nothing was relying on the FileInfo construction. Probably nothing was, since those lists were never read. A test, or a manual check, should confirm a few things. Text boxes are still named with the correct suffix. Row 2 still sits 67 pixels from the top. Tab order still alternates article and amount. A new row still appears only once both boxes of the last row contain text.